Registering a tax agent can store a UTIN that another tax agent already has. A collision is meant to trigger regeneration with a limited number of retries, but today the regenerated UTIN is never rechecked and the retry limit never takes effect. Duplicate agent UTINs must not be saved.

Right now the code checks whether `recievedGeneratedUtin` already exists in `_context.TaxAgents` inside an `if`. Inside that block the counter `i` is declared as 0 and immediately compared with `> 3`, so the bail-out can never fire. The code then calls `GeneratePayerUtinAsync` once more and falls through without checking whether the new value also collides. The comment describes a bounded retry, but the code only makes one blind retry. I am turning it into a `while` loop on the existence flag. The counter goes outside the loop and is pre-incremented inside the condition, and I recompute `taxAgentUtinResult` after each regeneration.

With `++i > 3`, the loop allows up to three regenerations. On the fourth collision it sets StatusId -1 with the existing "something went wrong" message and returns. Tests should cover three cases. With no collision, nothing is regenerated. If the first regenerated value is free, registration continues with it. If every generated value collides, generation is called exactly three more times and StatusId -1 is returned.